The traffic controller ignores the group-delay settings configured for stage transitions. When the configuration says that a signal group should open its green a few seconds late in the destination stage, or should open a few seconds early, before the intergreen ends, every group still turns green at the same moment. Such a delay or advance should apply for the given ring, origin stage, destination stage and group. The late or early start is how intersections are tuned to protect turning or pedestrian movements, so as things stand the programmed timing is not what runs on the street.

Right now the transition routine fills `myEstagios` for the destination stage with `iTAm` and `iTVm` set to zero and `iTVd` set to `iTempoVD`, so every group that is part of the stage gets the full green straight after the intergreen. The `AtrasoGrupos` records are never read, so neither the `NumTempo` delay nor the `DomAntecipar` mode has any effect. The fix is to keep that default and then, for a real transition (`sOrigem != sDestino`), filter `bdsAtrasoGrupos` by ring, origin and destination. For each matching group in the destination that has `bOK`, I adjust its times.

There are two cases. For a delay, the group takes `iTVm = NumTempo` of red and keeps `iTempoVD - NumTempo` of green. For an advance, the group's green starts early, so `iTVm` becomes `iEntreverde - NumTempo` and `iTVd` gets the advance added to it. Here the intergreen is `result - iTempoVD`. The advance also sets `bImpEntreverde` so the intergreen is actually laid out. I clamp the value to `iTempoVD` in the first case and to `iEntreverde` in the second, so a bad configuration cannot give negative times.

I mark each case on the entry with the flags `bAntecipa` and `bAntrasoVerde`. Those flags need to be reset to false together with the defaults. The code that plays out the stages probably needs to read them, and that still needs a look. I treat any `DomAntecipar` value other than "false" as an advance. The filter is cleared after the loop. A test with two stages should pin down one delayed group and one advanced group, and check each second of the signal output around both transitions.